The string helper class that extracts and replaces marker-delimited names such as "<name>" still depends on the Visual Basic runtime. It uses VB module attributes, VB string comparison and VB error-tracking calls, and its locals are named text, text2, num and num2. That makes the code hard to read and ties this part of the project to Microsoft.VisualBasic for no real reason. I want it turned into plain idiomatic C# with clear names. The two public methods must keep their names and signatures, and their results must not change for any input callers rely on.

Today the class carries the VB standard module attribute and is declared internal sealed. Empty-marker checks go through Operators.CompareString, and sReplaceNamedSubString compares the extracted name the same way. The catch block in sGetNamedSubString calls ProjectData.SetProjectError and then ClearProjectError, so the exception ends up swallowed anyway. Every index calculation is wrapped in checked. None of this serves the logic: the methods do IndexOf for a start marker, IndexOf for an end marker, then Substring. The VB layer and the meaningless local names hide that.

I'll make the class internal static, which is the C# equivalent of a standard module. Callers already reach the methods through StringFunctions, so they should not need changes, though I still want to check them. For the empty second-marker test I'll use string.IsNullOrEmpty. CompareString against "" treats null as equal to empty, so a plain equality check would differ for a null sMarkerChar2, and IsNullOrEmpty keeps both cases. The catch becomes an empty catch (Exception). The ProjectData calls recorded an error state and cleared it right away, so dropping them changes nothing observable. Making error handling louder would change behaviour and is not part of this cleanup.

For the name comparison in the replace loop, CompareString with a binary (case-sensitive) compare matches C# == except for null, which VB treats as "". The extracted name comes from Substring and is never null, so the only difference is a null sReplName meeting an empty pair like "<>". The VB path would replace that pair; == will not. I consider that acceptable, but I'll note it and check whether any caller can pass null.

Dropping checked is safe in practice. The values involved are string indices and lengths, and the sums and differences of them computed here cannot come close to int overflow. Keeping checked would only add noise. The locals get names that say what they hold: startPos and endPos for the two positions, subString or result for the output, and endMarker and name in the replace method. I'll keep the explanatory comments, including the one about a missing closing marker, where the end falls back to Length - 1 and the last character is left out. Changing that would alter results, and this cleanup is not the place for it.

The edge cases I care about mostly live in the replace loop. After a substitution, endPos is moved to startPos + sNewString.Length - 1 so the search resumes after the inserted text. With an empty sNewString that gives startPos - 1, and the next IndexOf starts at startPos again. When startPos is 0 this is still index 0, which is valid. The loop exits once either marker is missing, so a dangling start marker ends it cleanly. In sGetNamedSubString, nStart is reset to 0 when no start marker is found, and I keep that. If the project reference to Microsoft.VisualBasic becomes unused it could go too, but other files may still use it, so that needs a look before removing it.

Tests should pin the current behaviour of both methods. For sGetNamedSubString: same and different markers, no start marker (empty result and nStart reset to 0), a missing end marker, and repeated calls walking forward through nStart. For sReplaceNamedSubString: several occurrences, names that don't match, a replacement value that itself contains "<name>" (it must not be replaced again), an empty replacement at position 0, and unmatched markers.